When a website is created with a named application pool that does not exist, the step fails without saying why, and the new site stays in place. The failure should be logged as an error that names the site and the missing pool, so users know what went wrong.

Right now, if ApplicationPoolName is set, the code checks API.ApplicationPool.Exists. If the pool is found, it assigns it, commits, and logs success. In the else branch it only returns false. The step therefore fails with no log entry at all, even though the site has already been created. The comment even says so. Other steps in this namespace log an error when they fail, and this path should too.

I'm turning the else into a block that sends an error message through Context.SendLogMessage before returning false. The message says the website has been created but the Application Pool does not exist, so the leftover site is expected. I'm not rolling back the site here. That would be a separate behaviour change, and the comment still describes the site being left in place. A test should run the create with a missing pool name and assert that it returns false and logs that error text.